In the race level, a car that reverses back past a ledge has no ground beneath it, and a car that drops off a ledge can also end up over empty space. Each lower section of ground begins exactly where the section above ends. Every lower section should reach back under the higher ones, so a car always has something to land on whatever its speed or direction.

In build_race_level the ground is three flat boxes at heights 0, -6 and -36. Each one starts at the x where the previous one ends: ground_1 runs from -500 to f1 + 60, ground_2 from f1 + 60 to f2 + 50, and ground_3 from f2 + 50 to f3 + 300. Going forward, a car leaving a ledge lands on the next box. A car that drives off a ledge and then reverses, though, travels back over x values where the lower box does not exist, and it falls into the void. The same happens if it bounces back after landing. The fix is to start ground_2 and ground_3 at -500, the same left edge as ground_1, so each lower floor runs under the higher boxes.

I prefer this over adding guard walls or clamping the car's position, because it keeps the geometry trivially simple. The overlapping parts of the boxes are hidden under the upper ones and should never be touched, since the tops differ by 6 and 30. The doc comment needs to be updated to describe the new layout. A test should check that each ground box's left edge is at or behind the right edges of the boxes above it.